The B1 builder test drives a made-up "Mason" dialog pack written inside the test, not the builder and the placement conversations the game actually ships. Likewise, the donation-box test calls the box's donate method directly instead of having the player interact with it. Both tests can pass while the real construction dialogs, the real builder or the box's interaction wiring are broken. I want these tests to run against the shipped builder and his real placement conversations, and to donate the way a player does, so that regressions in that content and wiring are caught.

Today the B1 test hands `Town` a `MasonDialog` string. That string is a full dialog pack with a greeting, `builder_dialog_begin_placement`, a `go` point that shows the placement, a `place_here` choice, `stamp` and the final confirm with its cancel. The test then asks for `PlacementHelper("Mason")` and looks up a `GameObject` named "Mason" after the level loads. So it only proves that a dialog I wrote myself can drive `building_placement`. It says nothing about the conversations players see. The real placement dialogs live in Conversations/English/construction.txt. They follow the same rule: every action that leaves the level sits on a point with no text, reached by `auto_to`, so the conversation ends before the level goes. I keep that rule in the comment and point it at the real file rather than at an inline copy.

The fix is to build the town without an injected pack and let it load the shipped content, with the builder as the game names him, "Builder". That means a `Town()` and a `PlacementHelper()` that need no argument, and the lookups after the level loads change from "Mason" to "Builder". Keeping the inline pack and renaming it would be less work, but the test would still not touch construction.txt, and that gap is the problem. The test's visible steps stay as they are: it still expects "Let's go and find a good spot for it." after confirming at the board, and it still waits for the location to load, the avatar to be active and the builder to exist. If the shipped text ever drifts from that line, the test should fail, and I want it to.

For the donation box, calling `box.Donate()` skips the part most likely to break, which is whether interacting with the box reaches `Donate` at all. The fixture that builds the box has to change with it. It should wire an `InputReceiver` whose interact mapping calls the box's `Donate`, instead of just attaching an `InteractableObject`. Then the test goes through `w.avatar.InteractWith(box.gameObject)`. There is one edge case. The first interaction happens with no wood, and the house must stay "ruined" with wood still at 0. Then wood is added and the player interacts again. I put a `Host.Frame()` between the two interactions, probably so the first interaction has settled before the second one arrives.

The test should pin down three things. The real builder, found as "Builder", starts placement from the shipped dialogs with `helper.showing` true. A donation made through player interaction with too little wood changes nothing. A donation made through interaction once 4 wood is in hand completes the house and removes the box.